The managed COM interface declarations in PowerCommon stop short of members the server exposes. From C# I can read and write an object's data, but I cannot get or set its name, save it, reload it, or delete it. From a plain object I cannot reach its owning storage, and I cannot reach the storage's job collection. New code working with device records needs these through the typed interfaces, without falling back to late-bound dispatch. I need Name, Update, Refresh, Drop, DataStorage and Jobs callable wherever the server provides them.

Three interfaces are involved. The first has a settable property in the last member. I take it to be the data-object interface, but I should confirm the names, because the companion declarations say a device record also answers IPowerDataObject and IPowerObject. It has nothing for the object's name and no persistence calls. The second, probably the plain object interface, ends after a property at DispId 5 and has no way back to its storage. The third ends with Refresh at DispId 6 and has no access to jobs. Callers therefore have no typed path to these operations.

I will append the members at the end of each interface. On the first interface they are a BStr Name with get and set at DispId 42, plus Update (41), Refresh (40) and Drop (44), each returning bool. On the second they are a read-only Name (42), DataStorage (6) returning IPowerDataStorage, Update and Drop. On the third it is Jobs (2) returning IJobs. Any interface declared IUnknown-based is bound by vtable slot, not by DispId. So the order has to follow the type library, not the numeric DispIds. That is why Jobs at DispId 2 comes after Refresh at 6. I still need to check each interface's InterfaceType attribute and the library's slot order before I trust it. A wrong slot would call the wrong method without any error. I also need to confirm that IJobs is declared with a matching GUID.

Tests need a live server object. Reading Name should give the expected string, and on the first interface setting it and calling Update should persist, which Refresh should then show. DataStorage should return a usable storage, Jobs should return a usable collection, and Drop should report success and remove the record.